In the routine that turns a tangent-arc corner (currPt with Tarc radius) into an Arc, the local variables holding the arc's start and end coordinates are named as if they were a bounding box: minX, minY, maxX, maxY. They are not minimum or maximum values. They are the begin and end points of the arc. The misleading names make the geometry hard to follow and invite mistakes when the code is edited. Please rename them so they say what they hold, with no change in behaviour.

The method computes an arc that replaces the corner at currPt, given prevPt and nextPt. The comments already say what the pairs mean. The first pair is the "begin point of the arc", taken as a weighted mix of currPt and prevPt using a1 and b. The second pair is the "end point", taken from currPt and nextPt using a2 and b. Those values then go straight into resultArc.Begin and resultArc.End. Yet the variables are called minX/minY and maxX/maxY. Nothing compares them or orders them. The begin X can easily be larger than the end X. So the names are simply wrong, and a reader could think some bounds logic is at work.

I'll rename them to beginX, beginY, endX and endY at the declaration, at the two assignment blocks, and where the two Pt objects are built. The declaration stays a single line of four doubles, so the structure barely changes. I could add small helper points or a struct instead, but a pure rename keeps the change easy to review and touches no arithmetic.

I still need to check that the code between the assignments and the Arc construction doesn't read these names, for example in the c1x/c1y direction logic. If it does, those uses have to be renamed too, or the build will fail. Behaviour must stay identical. A regression test should feed a known corner (prev, curr, next, radius) and assert the exact Begin, End and R of the resulting Arc, plus the turn direction. That locks in that the rename changed no output.